A Settings.json that is truncated or otherwise malformed makes settings loading throw, so the game cannot start its settings with sane values. Empty files already fall back to the defaults and rewrite the file. Broken files should do the same: use the defaults and overwrite the bad file.

Today LoadSaveFile passes the file text straight to JsonUtility.FromJson. When that returns null, as it does for an empty file, Data is null and CreateDefaultSaveFile writes the defaults back. Text that cannot be parsed throws instead, and the comment there says so. I want unparseable text to take the same path as empty text. So I'll wrap the parse, catch System.ArgumentException, set Data to null and let the existing null check recover. I'm catching only that exception type, not everything, so that file-read errors and other failures still surface. That assumes JsonUtility reports bad JSON as ArgumentException, which is worth a quick check.

In MenuTests I'll rename the settings test to include "OrBroken". I'll add a case that writes only the first 20 characters of the valid file. It asserts that a fresh GameSettings has Gamma 0.5, and that the file on disk now contains the default "Gamma": 0.5 again, proving the broken file was replaced and not just ignored.